When I load the articles for a directory that covers a key range of one catalogue (for example "0001" to "0002" of SANI), I also get articles from other catalogues whose keys fall in that range. The list should show only articles of the referenced catalogue.

The method splits the Bezugsnummer into von and bis. It opens an artikelDbContext through the factory using the first four characters of Bezugkatalog, then returns ArtSatzA filtered only by WhereVezeichnisVonBis(von, bis, bezugart). The catalogue is used only to pick the context. Nothing restricts the rows to that catalogue's Bereich. So if the context holds articles of several catalogues, a range like "0001" to "0002" probably matches DATA0001 or DATA0002 as well as SANI0001.

I add a Where on a.Bereich equal to Bezugkatalog.ShortenString(4), ahead of the range filter. That matches the shortening the factory call already uses, so the two stay consistent. A catalogue code longer than four characters is shortened the same way in both places.

A test should build a VonBis directory on SANI with "0001|0002" in a host that also has DATA articles. It should check that LoadArtikelInVerzeichnisAsync returns exactly ["SANI0001"].